In the payment routine that handles face-code and barcode payments, the body of the `try` block sits at the same indentation as the `try` keyword. That makes it hard to see that the whole face-pay / barcode-pay branch, including the member lookup, is covered by the surrounding `catch`. The comment above says an exception leaves the result unknown and polling decides it, so readers need to see that scope clearly. Please fix the layout so the nesting is obvious. Payment behaviour must not change.

Inside the `try`, the code branches on `mode.isFaceCode`. A face code goes straight to `server.Pay_FacePay` with the total, trace, time and attach. Otherwise it builds a `BarCodePayMemberInfo`. When `GlobalData.IsMemberOpen` is set, it calls `server.QueryMember` and checks the code with `ValidatorHelper.ValidateCode`. For `PaymentType.Tenpay` it sets `sence_no` to the trace number. If the member response is non-empty, it parses it with `RequestHelper.ResponseCheck<QueryMemberInfo>` inside its own small try/catch that logs and drops the member on failure. The card number goes into `user_info` only when the parse succeeded, `success` is true, `member_status` is "1" and `member_card_no` is non-empty. It then calls `server.Pay_BarcodePay` with that info.

Logically all of this is already inside the outer `try`. The problem is purely visual. The `if`/`else` starts at the column of `try` itself, so at a glance it reads as a sibling of the `try`, not its body. That matters here because the outer `catch` is what sends an exception into the "result unknown, polling decides" path. Someone scanning the method could easily conclude that a throw from `QueryMember` or from the pay calls escapes that handling. They could also think the inner parse `try`/`catch` is the only protection. Neither is true, and the layout should say so.

I am only re-indenting the block by one level so the braces line up under the `try`. I considered a tidier restructuring, such as pulling the member lookup out into its own method, since the nested parse handler suggests a natural seam. But that turns a zero-risk layout fix into a change someone has to review for behaviour, in code that moves money. If extraction is worth doing, it deserves its own change. Every token, call, condition and comment stays the same, including the Chinese comments and the log message text.

The edge cases are the ones the new layout should make legible, not alter. A throw from `QueryMember` or `ValidateCode` goes to the outer `catch`, not the inner one. A parse failure is swallowed by the inner `catch` and the payment proceeds without a card. An empty member response skips parsing entirely. I need to take care that no brace moves across a boundary while re-indenting, so the `else`, the member block and the `Pay_BarcodePay` call remain where they are in the nesting. The same slip exists where options are saved, with an update-or-insert body sitting at the column of its `using` statements. I'll give that the same whitespace-only treatment.

No new test is needed for a formatting change. The existing payment tests should pass untouched, and the compiled output should be identical. If anything is pinned, it should be the scoping the indentation now advertises. A test could make `QueryMember` throw and assert the flow lands in the outer handler. Another could make the parse fail and assert `Pay_BarcodePay` is still called with an empty `user_info`.